When the playhead sits at the end of the visible timeline and the user clicks Zoom In, the window collapses to zero width and position math yields NaN or infinity. Zooming in there should still give a valid, halved window that ends at the current date.

Right now OnZoomInBtnClicked always sets StartTimeStampDate to CurrentDateTime and then adds half of the span between the old end and the current date. When CurrentDateTime has reached EndTimeStampDate, that span is zero. Start equals end, and the seek bar position and fill divisions produce NaN or infinity. If the current date were past the end, the span would be negative, which is just as wrong. I'll branch on CurrentDateTime >= EndTimeStampDate. In that case I keep the current date as the new end and move the start forward by half of the span from the old start. So the window still halves around the playhead instead of becoming degenerate. The existing forward-halving path stays unchanged for the normal case. Moving the playhead inside the window first would also avoid the problem, but it would change where the user is, so I'm not doing that.

The test should start from the fully zoomed-out 168-day view, drag the seek bar to the end (600), then zoom in. It should assert that the labels read Day 84 to Day 168. It should also assert that the seek bar stays at x 600 with fillAmount 1, so the playhead is still at the right edge and every value is finite.